A partial data sync should also send customers that Central already knows about but that were edited locally after the last sync. The sync test only covers customers never synced. Changes to known customers need to reach Central, and a test should guard this.

The mapper test checks that IsDataSyncNeeded reports `unsynced - 1` and hands back the last Central time. A partial BeginDataSync from that time also returns `unsynced - 1`, and EndDataSync then moves the mark forward a day. Nothing covers the other case. The customer `added`, which Central already has, can be edited after `central`, and that edit should make it part of the next partial sync again. I extend the test right after the partial sync. I change `added.LastName` to "Changed", call Save, and expect BeginDataSync(Partial, lastCentral) to count `unsynced`, one more than before.

The tricky part is time. The partial selection is probably a comparison of a modification time against `lastCentral`. A save in the same clock instant as `central` could fall on the wrong side of that bound. So before editing, I loop with 100 ms sleeps until DateTime.Now is later than `central`. I still need to check how Save stamps that time and how the partial query compares it. The test pins down that an edit made after the last Central time is counted again.